When a requisition is duplicated with the Duplicate button, the new copy is saved with its line items, but the screen does not reliably show it. The copy should open on screen as the next number: pending, unauthorized, with no authorizer name, and with Save enabled.

Right now the test confirms a duplicate is persisted: once the confirmation dialog answers Yes and BtnDuplicar is clicked, ReqDet has two rows for noReq + 1. It checks nothing on the form itself, so the duplicate could be written while the form still shows the source requisition, or shows the copy with the original's authorization status and authorizer. The form logic behind BtnDuplicar probably needs to load the new record and clear its authorization fields, and I still need to check that code.

I'll pin the behaviour down with one combined assertion over NoReq, Estatus, NombreAut and BtnGrabar.Enabled, joined with pipes. It expects noReq + 1, "PENDIENTE", an empty authorizer name and True, and it fails on any mismatch while giving one readable message. It sits right after the persistence check and before the print check. That way printing also runs against the duplicated requisition, which the existing expected page count has to keep matching.